The amature flight-plane control does not follow the media's current video stream information when it refreshes. It uses whatever stream info was last assigned, so the display can be wrong or zeroed after the media changes. Separately, when the control is disposed without a components container, its own cleanup is skipped and the service handlers stay attached. Both should behave correctly.

When the control refreshes, it bails out if Service is null and then reads the current deshake frame info. The zeroing check that follows depends on stream info, but nothing at that point refreshes VideoStreamInf from the service. The amature therefore uses stale or missing stream data. I'll copy Service.Media.VideoStreamInf into VideoStreamInf right after reading the frame info, guarding against a null Media. When Media is null, the previous value stays, and the existing missing-info check still covers a null stream.

Dispose only calls PrvDispose when disposing is true and components is non-null. In a control with no designer components, components is probably null, so PrvDispose never runs and Service is never cleared, which leaves the three service handlers attached. I'll run PrvDispose whenever disposing is true and null-check components separately. I'll also update the comment to match. Tests should check that disposing a control with null components detaches the service handlers, and that a refresh picks up a changed VideoStreamInf from Media.